The remoting server class that serves DICOM files and runs study and series queries is hard to read. Its class summary misspells the class name as "RemoteObjekt". Several local names are misleading: a study/series query client is called `echo`, as if it were a verification (echo) client. The decoder and encoder variables have transposed letters. Some values go through throwaway temporaries or redundant casts. I want the file tidied so names say what things are and the code reads plainly. Behaviour must not change at all, because remote callers depend on the exact results.

This class derives from MarshalByRefObject and hands file data and query results to remote clients. One method splits a file into frames. It builds a Hashtable per frame with "pos" and "len" entries, collects them in an ArrayList, and copies them into a temporary `mfi` before returning it. Another method converts a file to RAW or JPG. It decodes through a DcmDecoder held in `cdmdec`, and for JPG it re-encodes through a DcmEncoder held in `cmdenc`, using a temp file. The study and series query methods each build a FindSCU in a variable named `echo`, set host, port, AE titles and PDU length, open it, and call FindStudy or FindSeries.

None of this is broken at runtime. The problem is that the names mislead the reader. Anyone reading `echo.FindStudy` will expect a C-ECHO verification association, not a C-FIND query. `cdmdec` and `cmdenc` look like typos for something other than DICOM decoder/encoder. Even the summary comment names the class wrongly. So the work is renaming and light simplification, with the same logic and the same call order.

For the frame offsets, the current expression casts `pos` to long and also casts the product `i * onelen` to long. The second cast applies to the result of the multiplication, which is computed the same way with or without it. Adding it to a long already widens it. I can drop that outer cast and the value stays exactly the same. I will not restructure the arithmetic further, because the goal is an equivalent rewrite. The two temporaries, `mfi` after `al.ToArray(typeof(Hashtable))` and `data` after `File.ReadAllBytes(path)`, exist only to be returned, so I return the expressions directly. I considered leaving them for debugger convenience, but they add nothing here.

For the renames, `find_scu` says what the object is, and it fits the call sites `find_scu.Open()`, `find_scu.FindStudy(...)`, `find_scu.FindSeries(...)` and `find_scu.Close(true)`. I rename the decoder and encoder to `dcmdec` and `dcmenc`. In the JPG branch, the `_dcmdrle` and `cjpeg` calls, their return-code checks against 0, the temp-file deletion on failure and the null returns all stay as they are. The RAW branch keeps its read-then-delete sequence. In the study query, the early return on a failed Open still closes `conn` first, and after the result loop `find_scu.Close(true)` runs before `conn.Close()`. In the series query, Close still runs right after FindSeries and before the null check on `dss`.

These are all local variables, so renaming them cannot affect remote callers or any serialized contract. The public method signatures stay the same, and so do the Hashtable keys "pos" and "len". Other files in the project probably get the same kind of tidy-up. Any of those that touch shared or public names would need their callers updated, and I still need to check that separately. Within this class, I should search for any remaining `echo` that refers to a FindSCU, so the naming ends up consistent.

A test should pin down that behaviour is identical. The frame list for a multi-frame file should have the same count, the same "pos" values starting at `pos` and stepping by `onelen`, and the same "len" entries. The RAW and JPG conversions should return the same bytes, or null when decoding or encoding fails, and leave no temp file behind. The direct file read should return the file bytes, or null when the file does not exist. The study and series queries should return the same Hashtable arrays, and should return null when the association cannot be opened.